Opening a file fails with an IOException when another process already holds it open, for example a Mac setting file still open in an editor or a file being written by another tool. Both file-type detection and reading the Mac settings should succeed in that case, since they only read.

GetRealFileExName and ReadMacSettingFile both build a FileStream with only FileMode.Open. That constructor asks for read-write access and shares read only. So if another handle to the file is open for writing, or does not share writing, the open throws, even though these methods only read. GetRealFileExName only reads the leading bytes through a BinaryReader, and ReadMacSettingFile passes the stream to DeserializationMacSetting. Neither needs write access.

I'll ask for FileAccess.Read with FileShare.ReadWrite in both places. Sharing read only would still fail when the other process has the file open for writing, which is the common case. Opening with File.OpenRead would also share read only, so I'll give the arguments explicitly. A reader may now see a partially written file. Detection and deserialization should already cope with bad content, but that is worth a check. A test should open the file with write access and no read lock in another handle, then confirm both methods still read it.